The projected scroll position after a fling comes out wrong. It measures the travel distance from the current position instead of using the travel itself, so a fast swipe overshoots or lands in the wrong place. The projection should move from the current position by the fling distance.

GetProjectedPosition computes normalizedDistance as _normalizedVelocity times DecelerationRate times LerpTime. That is how far the content should coast. The distance it then applies is the absolute value of NormalizedPosition minus normalizedDistance, which mixes the current position into the size of the step. With position 0.5, velocity 2, rate 0.1 and LerpTime 0.5, normalizedDistance is 0.1, but distance becomes 0.4. With direction -1 the result is 0.1 when it should be 0.4. The existing comment even records that wrong arithmetic as the expected example.

The fix is for distance to be the absolute value of normalizedDistance. _direction carries the sign and the magnitude stays pure travel. I keep Abs rather than dropping it, because a negative velocity would otherwise flip the sign a second time against _direction. I also correct the comment's example to distance 0.1 and result 0.4. The result is not clamped here, so whether callers keep it within 0 to 1 still needs a check. A test should pin down the example values and confirm the outcome no longer depends on the starting position.